Trimming with the Radius X Line tool has no test for a counter-clockwise arc crossed twice by a later horizontal line below its centre, at 210 and 330 degrees. I want that case covered: the arc should end where it meets the line, the line should start at that crossing, and no messages should appear. This should stop regressions in the two-intersection trim logic.

The existing trim test ends after the reverse-arc check, so the tool is only checked on simpler geometry. A line below the centre cuts the circle at two points. The trim has to choose the crossing on the arc's side: 210 degrees, at x about 1.134, and not 330 degrees, at x about 2.866. It also has to shorten the line so it starts there. Picking the wrong root or the wrong end would probably pass quietly, so I am pinning this with a scenario instead of reasoning about it.

In the same test method I open a new pattern named TRIM. I draw a counter-clockwise arc with radius 1, a start angle of 180 and centre at x 2. Then I draw a line to (4, -0.5) and another back to (0, -0.5), end the pattern and refresh. I run the trim: I pick the line at (0.5, -0.5), pick the arc at 250 degrees and press the trim button, then pick (2, -1) and press it again. The assertions check the exact Steps text. The arc step becomes start 180, end 210, sweep 30. The line step is written with startX 1.134 and endX 4.0. The messages list must stay empty. Only this test changes; if it fails, the fix belongs in the trim intersection code, which still needs a look.